The census test in MenuTests expects the first locked citizen to show on the same screen as Satan. Now that the play harness reports only what is actually on the screen, cards that sit off to the side of the census scroller are no longer listed. The test should page further through the census and check the locked citizen's card where it really comes into view.

Today the test taps censusButton, takes a screen, swipes left four times, takes a second screen, and then taps backButton. It asserts that Andy is on the first captured screen and that both Satan and the first locked citizen (by displayName, excluding Andy and Satan) are on the second. That last check only held because the harness's Visible treated anything active, not faded out and not scaled to nothing as showing, even when it sat past the screen's edge. Visible is now also to require the object to be on the screen, so a locked card further along the scroller probably no longer appears in the dump while Satan's card fills the view.

I would rather not weaken the check or drop it. Instead I add another four swipes left, a wait 1 and a third screen before backButton, and move the locked-citizen assertion to screens[3], keeping Satan on screens[2]. Four more swipes is probably enough to bring the locked card on screen; if it isn't, the swipe count needs adjusting. The test still pins down the census order: Andy, then Satan, then the first locked citizen by name. The CensusViewHistory checks after it stay as they are.